The GPIO plugin drives its outputs (amplifier PTT, amplifier operate mode, tuner inline, tuner tune, clients-online, amplifier wakeup) through fixed built-in assignments, so a user whose board is wired differently has no way to say which output does which job. I want the plugin's settings entry to let users assign each output to a function by name under "OutputMappings", and to set the PTT watchdog interval under "PttWatchdogMs". If a key is left out, the current default applies. This matters because the plugin is only useful when its signals land on the pins the hardware actually uses.

Today every setter in the plugin except SetFrequencyHz passes a fixed output identifier from GpioPlugConst to SendOutputState, for example Output_Amp_Ptt or Output_Akt_Inline. PTT has extra handling. Keying sends 15 at once and starts _pttWatchdogTimer. Each watchdog tick sends 15 again while _isPttActive holds. Release stops the timer first and then sends 0, so a late tick cannot raise the pin again. The assignment of function to output is fixed when the code is built, and that is the root of the problem.

Changing the constant values would still tie the wiring to the build. Instead I want each call site to say what it is doing, as a GpioAction such as AmpPtt, AmpOperate, TunerInline, TunerTune, ClientsConnected or AmpWakeup. SendOutputState then looks up the configured output for that action. The configuration gains a way to be built from CustomSettings. It reads OutputMappings (output name to GpioAction name) and PttWatchdogMs as JsonElements, and a missing key keeps the default. The Bridge copies the common fields onto the result. SendOutputState's signature and its lookup need rewriting, and the Bridge side needs a look to confirm it calls the new factory.

There are edge cases to settle. I need to decide what happens when an action has no output mapped to it; sending nothing is probably right. If two outputs name the same action, both should probably be driven. An action name in the settings that is not a valid GpioAction needs a defined outcome, and I still need to check how that parse fails. The PTT ordering must not change: send first, then start the timer, and on release stop the timer before sending zero.

Tests should pin down several things:
- AmpPtt reaches the output the mapping names.
- The watchdog repeats 15 only while PTT is active.
- Release sends 0 once and nothing after it.
- An unmapped action drives nothing.
- Omitting either settings key keeps its default.